Removing a preference never reports success. All three remove methods return false even when a matching row was found and marked for deletion, so callers cannot tell whether anything was removed. The result should be true when a row was found. Saving a removed preference should also delete it from the user database.

Each Remove overload, whether by keyid, by keyname, or by moduleid and keyname through FindByModuleID, sets removeSuccessful to false. It looks up the row and calls Delete when the row exists, but it never sets the flag to true. The doc comment even admits that the result stays false in every case. The fix is to set the flag inside the found branch of all three overloads and to update the comment to say the result tells whether a row was found. Delete only marks the row, and that does not change.

Once callers chain Remove with Save, the save path has to handle rows in the Deleted state. The save code reads KEYID through the default indexer, and that read throws on a deleted row because it has no current values. So the rowState check needs to read KEYID from DataRowVersion.Original when the row is in the Deleted state, and the private Delete helper needs to read it from DataRowVersion.Original always. A test should load preferences, remove keyid 2, save, and then confirm that only the MODULEID 2 MATCHPERCENT row is left.